Mission tests get into Level01 by way of MissionTests.Play. To do that it swaps the result screen's Gameover2XCash for a copy on the HUD root. The swap is needed so the salary-at-start logic runs before the result screen shows, but it lives in this helper only. Any other test that loads the level through LevelScene directly gets a HUD unlike the one mission tests see. The level scene should set up that HUD the right way by itself, so Play only has to load Main, apply save progress, and load the level.

Right now Play loads Main and steps a frame so the save loads. It then calls the progress callback and passes LevelScene.Load a wrapper callback. That wrapper finds the Gameover2XCash referenced by HUDGeneralFunctions and adds a new one on s.Hud. It copies four serialized fields across through Inspector, rewires _gameover2XCash, destroys the old component, and only then runs extra. The reason given in the comment is that inside the closed result screen, the component's Start would not run before the result. That is really a fact about how the scene is built, not about missions, so it belongs in LevelScene.Build. Build should create Gameover2XCash on Hud from the start and point its text and button fields at the content panel's children.

Once that is in place, Play can hand extra straight to LevelScene.Load. One catch is that Play has already loaded Main and stepped, and then edited the save. If Load reloaded Main, those progress edits could probably be lost, so Load needs to skip loading Main when it is already the active scene. Some other tests worked around the idle countdown hiding the HUD timer, and those workarounds probably need another look. Tests should check that progress edits survive the level load and that the doubled-cash result still shows the salary.